A comment in a UI wrapper scroll test says the first four rows "went back to the pool". That wording implies a pooling behaviour the test does not check. The comment should describe what the test actually asserts, so readers are not misled about the list's recycling semantics.

The scroll test in UIWrapperTests sets list.progress to 0.5 through a Lua function, runs a tick, and then asserts three things. The shown range is rows 13 to 16. Four "rel" entries were heard. The "req" entries are item13 through item16. The comment above these asserts explains the 650-pixel scroll arithmetic, then claims the first four rows "went back to the pool". The asserts only prove that four release callbacks fired. Nothing here checks that the released items land in a pool or get reused, and that may not even be how the list behaves.

I'm changing only the comment so it says the first four "were released". That matches the "rel" count assertion exactly. The arithmetic and the assertions stay as they are. The change is purely in the comment, so there is no behaviour to alter and no new test to add. The existing asserts already pin down the release count and the requested items.